The text-conversion helper converts half-width characters to full-width ones before handing text to the IME. It does this by casting the bare number 4 to VbStrConv. That is hard to read and depends on a comment to explain it. The call should state its intent directly, and its behaviour must stay the same.

Right now the routine calls Microsoft.VisualBasic.Strings.StrConv on content using (VbStrConv)4 and locale 0. A comment says that 4 means Wide. It then walks the converted string in chunks of nSize, which is 32. The magic number works, but a reader has to trust the comment or look up the enum to know what happens. The same habit runs through the code: several property setters check ranges against literal 0 and 2 instead of their enum members. I'm cleaning all of these up together so the code says what it means.

The fix is to pass VbStrConv.Wide by name. It is the same value as the literal 4, so the conversion result and the chunking loop do not change. I'm keeping the comment on why we widen before the IME and dropping the note that maps the number to its meaning. A test should check that half-width input still comes back full-width.